On the printed statement, each line's amount always comes out as zero instead of the line's extended value. The overdue total also appears too high, apparently because it counts the current, not-yet-due balance. Both figures should match the customer's actual transactions and aging.

The detail loop sets drwResult["amount"] to ARDETAIL.EXTENSION minus itself, so every line reads zero, while special_price and the tax details beside it are filled from the real record. The expression looks like a leftover. The obvious fix is to assign ARDETAIL.EXTENSION directly. I won't subtract a discount or tax field instead, because nothing around that line points to one. I still need to check whether EXTENSION is net of tax in this layout.

For the aging block, dSubTotal is built by summing ARMASTER buckets. The visible tail is OVER90, OVER60 and OVER30. The terms above probably include CURRENT, and that is the amount overdue_1 should leave out. I'll pass dSubTotal minus ARMASTER.CURRENT to the formatter rather than rewrite the sum, since dSubTotal may be used further down. I need to confirm that before choosing this. A test should pin down that a non-zero line shows its extension, and that overdue_1 equals the full aged total less CURRENT.